When the gameplay HUD is built in the test/start harness, its super meter has no fill meter. Level 1 started from the map needs to play through to a loss once its bubbles run out, without the missing meter breaking anything along the way. The HUD should be built with a working super meter so that happens.

The HUD builder takes the SuperMeterHud child by name and assigns it straight to the HUD's m_superMeter. The super meter's own m_fillMeter field is never set. At runtime the meter probably reaches for that fill meter when the super charge updates during shots, or when the level ends. With the field left empty, a full level-1 run from the map probably fails before it ever reaches the Lose state. The fix is to keep the SuperMeterHud in a local, look up its ImageFillMeter child named m_fillMeter under the meter's own game object, set it with Make.Set, and then assign the meter to the HUD as before. I am wiring it the same way as the other Make.Set calls rather than guarding against null inside SuperMeterHud, so that gameplay code stays as it is.

I still need to check that the HUD prefab really has a child called m_fillMeter under SuperMeterHud. The same run also needs the second-chance popup's quest blocks filled in, and needs the lose animation flag to default to finished when there is no mivilinAnim. The new test fires the three queued bubbles from level 1 and asserts the FSM ends in "Lose". That pins down the whole lose path.